The SVD wrapper code, along with the neighbouring complex-matrix, LU and eigen classes, is cluttered. It has redundant casts such as (int)((int)(i + 1)), temporaries that are assigned and then returned straight away, and separate r1/r2 locals that are copied into result. This makes the numeric logic harder to read and review. The goal is a behaviour-preserving cleanup: the same values, shapes and ranks, with each property and method expressing its intent directly.

In this file, the S getter builds a diagonal matrix in one of two branches. It allocates into r1 or r2, fills the diagonal, and then copies the local into result. I can allocate into result directly. The matrix dimensions and the diagonal strides stay the same: (mCols + 1) * i and mCols by mCols when mRows >= mCols, and (mRows + 1) * i and mRows by mCols otherwise. The VH getter builds a CMatrix from vt, calls Adjoint, and stores the value in a local before returning it; that can be returned directly. Rank() wraps 0 in a cast when inf is non-zero and otherwise stores the result of Rank(tol) in a local. Rank(tol) returns (int)((int)(i + 1)), but i is already an int, so the casts do nothing.

None of these edits change semantics. i + 1 is still computed after the loop breaks. The tolerance expression, including the dereference of s and the 2.220446049250313E-16 factor, is untouched. The early return when inf != 0 also stays. The sibling files get the same treatment: removing no-op Initialize() calls on freshly allocated arrays, simplifying literal casts, and inlining temporaries. The existing tests for singular values, VH and Rank should still pass unchanged. I would pin down a tall and a wide case so the S diagonal placement is covered, plus a rank-deficient matrix so Rank(tol) is still checked.